The E1 unit script is hard to read. Its stat fields cast values that are already integers to int, for no reason. The firing and aiming code runs on locals named vector, num, num2 and num3, so you can't tell what each one holds. The comments explaining the aim-frame maths also refer to these meaningless names. The script should read clearly and give the same results: the same health and attack values, the same muzzle position, the same aim frame and the same AimOK delay. The other unit scripts are getting the same cleanup, so E1 should match them.

E1 reads its stats from the "E1" row of BaseData.ARMY_DATA. Each row is cast to int[], and indexing an int[] already gives an int. So the extra (int) in front of initHealth and initAttack has no effect; it only makes the reader wonder whether the row holds something else. healthRatio, attackRatio, initSpeed and initAttackRange read the same row without that cast. Dropping it from the two int fields makes all of them consistent. It also matches how E3 and BaseT3 are being simplified in this same pass.

The firing method turns the fire-position transform into world space and stores it in a local called vector. It then uses that local for the gun-fire effect, the sound, the WhereThePos check, SparkMany and the bullet emitter. I'll call it firePos, because it is the muzzle point. Every use keeps its offset: minus Vector3.forward for the flash, and __transform.right * __direction * -10 for the emitter. The rotation stays as it is. SimulateBulletHit still runs outside the WhereThePos condition, so damage is dealt whether or not the spark is drawn. The comment above that condition already says this.

The aiming method is where the bad names hurt most. It measures the unsigned angle between the arm-to-target line and the facing direction and stores it in num. It divides that by 90 and signs it by whether the target is above or below the arm, storing the result in num3. It then sets normalizedTime to num2 + num3 * num2, with num2 fixed at 0.4918033. I'll rename these to armToTarget, angle, aimOffset and levelAimTime. That last name says what the constant does: it is the normalized time of the level-shot frame. I'll keep the expression as levelAimTime + aimOffset * levelAimTime, not factor it, so the arithmetic stays exactly the same. The comments should now use the new names: level, 90 degrees up and 90 degrees down give levelAimTime, twice levelAimTime and zero.

One odd detail stays as it is. Invoke("AimOK", aimOffset * levelAimTime) gets a negative delay when the target is below the arm. The comment says a steeper aim waits longer. That only holds for upward aims. I'm not changing what the code does here, only renaming and rewording, so I'll leave the delay expression alone. Whether Unity treats a negative delay as zero probably deserves its own look later.

I could also pull the repeated ARMY_DATA["E1"] lookup into a helper, or share the aiming maths with other units. That would be a behaviour-neutral refactor, but it goes beyond a naming cleanup, and it would touch static initialisation order. I'll keep this pass to renames and removing redundant casts. Nothing outside the file refers to these locals. initHealth and initAttack keep their names and types, so other code using E1.initHealth, such as level-up calculations, is unaffected.

There is no behaviour to assert, so tests should confirm that nothing changed. initHealth and initAttack should equal indexes 4 and 1 of the E1 row. healthRatio should equal index 13 times 0.001. For a target level with the arm, normalizedTime should be about 0.4918033. For one straight above it should be about twice that, and for one straight below it should be 0. The gun-fire effect and the emitter should still be placed relative to the transformed fire position. A plain compile and a scene run with an E1 firing both up and down would confirm this just as well.